The AI player script is hard to read and maintain because many local names say the wrong thing. The distance comparisons that pick which chaser goes for the ball use names like seeker, scorer and beater. The goal-choice logic calls distances x, y and z positions. The player losing the quaffle is called a "flag" holder. There are also pointless temporaries and an angle that is computed and never used. I want the names to describe what the values really are and the dead code gone. Game behaviour, including who chases, which hoop is picked and movement, must not change.

The script works, but reading it is misleading. In the movement update, myTargetLocation and myLookAtPos are copied into targetPos and targetRotation and then used once each. The second copy is a position that gets looked at, not a rotation, so the name misleads. In the steal branch, the player whose quaffle is taken is held in playerGivingUpFlag, although nothing about a flag is involved. It is the player giving up the ball. The closest-candidate check stores distances from checkObjectPos to players 3, 5 and 7 (or 9, 5 and 7 in the other position) as seeker, scorer and scorer2. otherTeamDistanceClosest does the same for players 2, 4 and 6 and calls them beater1, beater2 and scorer2. These are the chaser candidates that the surrounding logic and chaserSpeed refer to, so the role names are simply wrong.

In getBestGoal, bottomPos holds the position of the defending player. That is probably the keeper, given the comment about picking the hoop farthest from the defender. yPos, zPos and xPos are not coordinates at all. They are the distances from hoops 1, 2 and 3 to that defender. Anyone reading "xPos > yPos" will misread the intent. I plan to rename them to goal1Distance, goal2Distance, goal3Distance and keeperPos. The odd-team branch still measures against players[0] directly, and I leave that as it is.

I am choosing plain local renames over extracting a shared "closest of three" helper, even though the three near-identical blocks suggest one. A helper would change the shape of the code and make it harder to check that each branch keeps its exact player indices and type numbers. Those differ per branch: 3/5/7 versus 9/5/7 versus 2/4/6. A rename keeps every comparison structurally identical, so I can verify correctness line by line. For the candidates I use chaser1Distance through chaser3Distance, matched to the order of the index triple in each block.

Two smaller cleanups also keep behaviour the same. The fallback return of new Vector3() becomes Vector3.zero, which is the same value and states the intent that the comment already gives, namely the origin. In the scoring-readiness check, the local young is computed with Vector3.Angle and never read. The return expression depends only on the distance to tempScorePos being under 20, scorerIsLookingAtGoal and throwingAnimationGoing. Vector3.Angle has no side effects, so dropping it is safe behaviourally, and it also removes the suggestion that the angle matters to the decision.

The edge cases to guard are the ones a careless rename could break. All comparisons must stay strict, exactly as now. That includes the fall-through in getBestGoal, which hands a tie to hoop 3, and the candidate checks, which return false when no candidate is strictly closest. Each renamed variable must pair with the same player index as before. Swapping chaser2 and chaser3 in one condition would silently change who chases. The steal branch must keep calling main.getPlayerHoldingQuaffle() where it does today, and must keep the type 1 exemption. Nothing outside this file should reference these locals. The public fields touched through the cast, rotationSpeed and scorerIsLookingAtGoal, keep their names.

A test should pin down behaviour rather than names. Given fixed positions for players 3, 5 and 7, only the nearest type reports itself closest, and equal distances yield false. getBestGoal should return the hoop farthest from the defender for both odd and even types, and hoop 3 on a tie. The scoring-readiness result should depend only on distance, the look-at flag and the throw flag, regardless of facing angle.